Paths found by the PolyNav2D map are sometimes longer than they need to be. When a corner waiting in the search queue is later reached by a cheaper route, the search does not use that cheaper route and can settle on a longer path to the goal. Characters then walk needless detours around obstacles. Paths should always be the shortest available.

The search in the PolyNav2D pathfinder is probably A* over polygon corners. The symptom fits a node that is already in the open set getting a lower cost from a newly expanded neighbour, while its recorded cost or parent, or its place in the queue, is not updated. The goal is then popped through the stale, more expensive chain. I still need to read the open-set handling to confirm this. The fix belongs there: when a queued node's new g-cost is lower, I update its cost and parent and reorder it in the queue. Skipping queued nodes or pushing duplicate entries without a check would hide the problem instead of fixing it.

For the test, I want a real map that triggers this case. I build a master polygon from -10 to 10 on each axis with three box obstacles, using a small helper that makes boxes. Then I call FindPath from (-2.5, 8) to (4.8, 0.8) and add up the segment lengths. I pin that total to 10.6046 at three decimals. I assert the length rather than specific waypoints, because any path that is truly shortest is acceptable. The test needs a using for PolyNav2D and has to reset UnityHost first. It also depends on FindPath calling back synchronously, so that path is filled in before it is read.